In MousePad, if I switch word wrap on with the toolbar button and then close the editor window, the choice should be saved for the next start and the program should quit cleanly. Today neither is checked, so a lost setting or a process that keeps running after the window closes goes unnoticed.

The settings tests already cover things like the stored date formats through helpers such as SetTo, Setting and the RegistryFile. Nothing covers what happens when the window closes, though. The wrap state is probably written only when the editor shuts down, and it is unclear whether the close path both writes "twrap" and lets the process exit. A unit-level check of the save routine would not tell me whether the real close does this. So I want an end-to-end test. It starts MousePad.exe under mono from the base directory with twrap set to "0". It waits for the window, uses XDo to click the wrap button on the visible window whose name begins with "Nov", and sends alt+F4.

The test should pin down two things: the process exits within the timeout, and Setting("twrap") reads "1" afterwards. Clicking at fixed coordinates is fragile. The toolbar position depends on how the X display's font scales it, so I note that in a comment. Cleanup matters too. In a Finally block I kill the process if it is still running and write the saved registry file back, so other tests see their original settings. The code that makes this test pass may still need work in the editor's close handling.